The settings window's code-behind uses names that no longer match what the controls do. The animation-speed slider updates a label named for frames per second. Its handler is named after an initial-drop radius. The damping handler is called "HowFastIsTheWater". This mismatch makes the file confusing and easy to wire up wrongly. Every slider, its value label and its handler should be named consistently after the setting it controls.

Right now the code that fills in the slider labels writes sliderAnimationSpeed.Value into lblNumberOfFramesPerSecondValue. The handler that reacts to that slider is sliderRadiusOfInitialDropValue_ValueChanged. That name also misleads a reader, because lblFPSValue and sliderFPS already exist for frames per second. The damping handler, slider2HowFastIsTheWater_ValueChanged, writes lblDampingValue from sliderDamping, so only its name is wrong. I rename the label to lblAnimationSpeedValue, and the handlers to sliderAnimationSpeed_ValueChanged and sliderDamping_ValueChanged, so they follow the slider-name_ValueChanged pattern the other handlers use. I keep the null checks, because labels can be null while the XAML is still loading. I am also aligning the settings-key constant name with its "WAVE_SIZE" value in the defs class.

These are renames only, so behaviour should not change. The risk is in the markup. The label's x:Name and the ValueChanged attributes in the XAML must change to the new names, or the build breaks. Any other references to APPLICATION_SETTINGS_WAVE_HEIGHT also need updating, which I still need to check. A test should pin down that moving the animation-speed slider updates the animation-speed label, and that moving the damping slider updates the damping label.